When proteins in a group have the same all-peptide count, their order after sorting by that count comes out wrong. Reversing the sort flips tied entries, so a protein that was earlier in the input, presumably the longer one, ends up behind. Ties should keep their incoming longer-first order, because IncludeProtein and CalcDecoy rely on this ordering.

Right now the code builds `order` with ArrayUtils.Order(PeptideCountsAll) and then calls ArrayUtils.Revert so the protein with the most peptides comes first. If Order is stable and keeps equal counts in index order, the reversal turns ties around. A lower index, which is presumably the longer protein given the existing ordering, ends up after a higher one. That quietly changes which protein IncludeProtein and CalcDecoy treat as first within a tie.

The fix is to sort ascending by count while breaking ties by descending index. Then the reversal leaves the count descending and ties ascending by index, which is the original order. I considered dropping the reversal and sorting descending directly. I'm keeping Revert so the line that follows and the comment stay clear. Enumerable.Range with OrderBy and ThenByDescending is deterministic, which is better than relying on whatever Order does with ties. The reindexing of ProteinIds and PeptideCountsAll afterwards stays as it is. A test should use several proteins with equal counts and check that their relative input order survives, with higher counts still coming first.